The USB port handler that picks which devices get a SollelinConnection compares vendor and device IDs against bare hex numbers (0x1F8B, 0x5202, 0x5302). Nobody reading it can tell which product each number means, and a typo would go unnoticed. The checks should use the project's named Prilatix vendor and device identifiers, and the file's unused namespace imports should go.

Right now the handler accepts a port only when UsbVendorId is 0x1F8B and UsbDeviceId is either 0x5202 or 0x5302. Each match creates a connection through SollelinConnection.GetSollelinConnection and adds it to Connections. Anything else is logged and skipped. The literals carry no meaning. The comment speaks of two supported device IDs, but the code never says which product is which. I'll compare against PrilatixVendorID.ID in both branches, against PrilatixDeviceID.BlueEPlus_Minichiller in the first and against PrilatixDeviceID.SmallCapacity in the second. I still need to confirm those constants really hold 0x1F8B, 0x5202 and 0x5302. Otherwise the filter would quietly start accepting or dropping hardware. I also need to confirm they are reachable from this namespace, probably through Prilatix.USB.

While I'm in the file I'll drop the GAtom, GElement and self-referencing Prilatix.SOLLELIN usings, which look unused. The build will tell me if that's wrong. A test should hand the handler ports with each ID pair, plus a mismatched vendor and a mismatched device, and check that only the two supported pairs add a connection.